The request classes in the SymphoniePro communication layer no longer build against the payload base types. Those types now expect route and command overrides under different member names, and the constants are brought in in a different way. LoggerStatusRequest needs to compile again and keep routing to the logger.

Today LoggerStatusRequest imports Constants.Enums and Constants.FlitCommands as ordinary namespaces and overrides GetRouteFlag() to return RouteFlag.LOGGER. Enums and FlitCommands appear to be static containers with nested types, not namespaces. If so, a plain using directive cannot resolve RouteFlag. The override name also has to match what PayloadHolder<Packet> declares, and that is probably now GetRoute(). The sibling request classes are moving to this shape too: GetCommand() and GetRoute(). Other classes that used Command and Route properties are moving to the same methods. So I'm matching that convention instead of adding a forwarding alias on the base type, which would leave two names for one idea.

For this file, I switch both imports to using static and rename the override to GetRoute(). The return value stays RouteFlag.LOGGER, so runtime behaviour does not change. Any caller still invoking GetRouteFlag() elsewhere will need a look. A test should build the request and check that GetRoute() yields LOGGER.